The console add-in's integration tests fake the state they check. They write PDFs straight into vault folders they guess at, drop a made-up file into the data folder, and build the restore object by hand. Because of this they pass without showing that a document the service stores reaches the tab's figures, that a backup carries the real database, or that the Restore dialog actually restores. The vault-move test also leaves the registry pointing at the new vault, which can break later tests. The tests should go through the real service and dialog paths and clean up after themselves.

Today the tab-statistics test works out the vault as `service.stRunDir` plus `GetArchiveVaultDirectory`, creates that folder, and writes `fridge.pdf` into it. It then expects `lblArchives` to read exactly "1". The backup test writes `lease.pdf` into `settings.GetVaultFolder()` and `notes.txt` into a folder made by `FolderHelper.GuaranteeFolder`. The restore test fills in a `Restore` object's four directories itself and calls `RestoreNow`. None of this shows that the service counts what it stores, that the real database file is backed up, or that `RestoreArchives` finds the database in the backup's Data folder.

I'd rather have the service create the documents. A `PutF` followed by `MoveTempFileToVault` puts the file wherever the service actually keeps its vault. The tab then has to report it through the real statistics call. That call also returns a database size, so I'll check that `lblDBSize` is not "0 KB". The service is probably shared across the tests in this class, and other tests store documents in it. An exact "1" would therefore depend on test order, so I'll assert only that the count is not "0". The stricter before-and-after count belongs in the web-service tests, which can read `GetDiskUsageStats` directly.

For the backup test I'll store `lease.pdf` through the service in the same way. The data source becomes `settings.GetDatabaseFolder()` as it is, and the test checks that `Data\ArcHoundStore.mdb` reaches the destination. I'm dropping `GuaranteeFolder`: the database folder should already exist because the service's database lives there, and I want the test to fail if it doesn't. In the blocked case, a file sits where the destination's Data folder should go. Writing that file needs its parent folder, so I'll create `blocked.DestinationDirectory` first rather than rely on some earlier step. The assertion about the missed file moves from `notes.txt` to `ArcHoundStore.mdb`. The assertion that `lease.pdf` is not among the missed files stays as it is.

For restore I'll drive the dialog the user actually sees. I'll construct `RestoreArchives` with the product title, the vault folder and the database folder. The text box `tbxRestoreSourceFolder` and the handler `btnRestoreNow_Click` are private, so the test reaches them by reflection. It sets the box to `backup.DestinationDirectory` and invokes the handler. Any confirmation is answered "Yes" through `DialogAnswers`. The test then asserts that `DialogResult` is OK and that `deed.pdf` has come back with its contents. Setting up a `Restore` directly would skip the dialog's own work of finding the Data folder under the chosen backup, and that work is what I want covered.

The vault-move test ends with the registry pointing at the new vault. The service reads the registry only once, so it keeps using its original vault while later tests would resolve a different one. I'll write `D:\shares\Docs` / "Docs" back at the end of that test so the settings match the service again. That is the same pair the fixture installs.

This depends on fixture support I still need to confirm. Storing through the service has to work end to end, which probably needs the shared and cache folders to be reachable as shares and the registry flushed before the service starts. I also need the test client to expose the statistics call. I should check that the dialog's constructor accepts a null final argument. What the tests should pin down: a stored document makes the archive count non-zero and the database size non-zero; a full backup copies the real database, and the data-folder copy is reported as missed when it is blocked while the vault file is not; restoring through the dialog returns a deleted document with its original contents.